When several ButtonScrollList drop-downs are on screen, reading one list's value returns whatever was last picked in any list, not that list's own selection. Each list should report its own selected value. The shared "last selection" should keep working for code that relies on it.

Right now the `value` getter reads the static `current`, which the doc comment says is shared by every list instance. Whenever `OnItemClick` runs on any list, it overwrites that one field. So list A's `value` starts returning list B's item once B is clicked, and the `value` setter on one list changes what every other list reports. The label is fine because `OnItemClick` sets it on the instance right away. Only the getter is wrong.

I'm adding a private per-instance field, `mCurrent`, and setting it next to `current` in `OnItemClick`. `SetLabel` and the getter will read it. I'm keeping the static `current` rather than removing it, because other code probably reads it as the global last selection, though that still needs a look. Edge cases: if nothing has been selected, `mCurrent` is null and the getter will throw, just as it does now with `current` null. A setter value that matches no item still gives `OnItemClick` a null and fails on the label. A test should set two lists to different values and check that each getter returns its own value.